The "Check for history duplications" menu command lists records whose descriptive text repeats part of their historical text, but today the only way to get that list is to click the menu and read it in a viewer window. Nothing can check the result without the UI. I want the list itself to be something a test can ask for and compare to an expected string, with the menu command behaving exactly as before. This protects the check from quietly breaking when the record-reading code changes.

Right now `mnuCheckNewText_Click` does everything in one place. It works out the record count `RC` and the record length `LD`, and it exits if `RC` is 1. It then opens `DesFile` for random access with record length `LD` and walks the records, comparing `DText` with segments of `HText`. Each matching record is added to `TstrPID` as a line. Finally it closes the file and passes `TstrPID` to `ViewFile`. The `WTF` label closes all files, shows `Err.Description` in a message box, and calls `SaveErrorInfo` with `sender.name`. A test cannot drive this without a real viewer window, a sender, and possible message boxes.

I'll move the scan into a `Friend` function on the form. It takes `RC` and `LD` and returns the accumulated string. The handler keeps the guard, the `ViewFile` call and the error block, so its visible behaviour stays the same. I prefer this to adding a "don't show" flag to the handler. A flag would keep UI parameters in the test path and mix two jobs in one routine. `Friend` is probably enough for the test project to reach, but the assembly's internals visibility still needs a look.

The new function has no error handler of its own. My understanding is that a runtime error inside it is handled by the caller's active `On Error GoTo WTF`, which then runs its blanket `FileClose()`. So a failure partway through the scan still releases `Fi`. `I`, `ArrayC`, `Fi`, `X`, `HText` and `DText` move with the scan, and the handler keeps only `RC`, `LD`, `Tstr` and `TstrPID`. The test should build the checked-site fixture and derive `RC` from file length divided by `Len(Desc)`. It should then assert the exact output, including the trailing newline: a single line, "0005 AA0005 FIVE". That fixes both which records are reported and the format of each line.